Department–employee assignments cannot be listed page by page like other records can. Admin screens need to show active (not deleted) assignments one page at a time, with an optional filter, newest first, along with the total number of matching rows to drive the pager.

In the custom-command switch, the DeptEmp model handles `CUST_OP_FLAG_100`, which soft-deletes an employee's active assignments (sets DR=0). It has no paged-search case. Most other models are getting the same paged query, keyed as 99 or `DBOP.Search`. I'll follow that shape but use `enumCUST_OP_FLAG.CUST_OP_FLAG_99` to match how this file names its flags. The query numbers active T_DEPTEMP rows with ROW_NUMBER ordered by ID descending. It keeps rows whose number falls between `@START` and `@END`, bound from `_rownumStart` and `_rownumEnd`, and then runs a second SELECT COUNT(*) over the same filter.

The caller's filter in `CmdParameters[0]` is appended right after `WHERE DR = 1`. It must therefore be empty or start with AND, and it must always be present. Because the same fragment goes into both statements, the count matches the rows being paged. BETWEEN is inclusive and ROW_NUMBER starts at 1, so the page bounds must be 1-based. The command returns two result sets, so I still need to check that the calling code reads both. Tests should pin down the page boundaries, the exclusion of DR=0 rows from both the page and the count, and the filter being applied to both.